Each screen that calls the service repeats the same failure status codes as literal strings: "404", "500", "400", "408", "503", "401" and "999". Keeping these copies in sync by hand is error-prone. Every screen should check against one shared definition of these codes so the set stays consistent everywhere.

In this barcode-scan screen, the response is checked by comparing response.status against seven literal strings with Equals. If any one matches, the server's message is shown in a failure alert. The same seven-way comparison is copied into the login, OTP, change-password, profile, loyalty-points and notice screens. Because the status is compared as a string, a typo such as "01" against "1" in any single copy would silently change how that screen behaves. I want each code named once, on CommonData, which already holds shared values like failed and apigeeBaseUri. Every screen then refers to those names instead of repeating the literals.

I am keeping the comparisons exactly as they are: the same Equals calls on the string, the same seven codes and the same ordering. So a null status still throws into the catch block, and the alert behaviour does not change. Each new constant must hold exactly the text of the literal it replaces. A check that each constant equals its old literal would pin this down.